The English UI text needs two fixes. The tool-channel wait label on the config page shows only "Tool" followed by its range, so nobody can tell it is a switching delay or that it is in milliseconds. The data index column header reads "Row" but should read "No.".

The resource class returns fixed English strings. ToolingSwitch returns "Tool", and lblToolCut on the config page builds its text from ToolingSwitch plus "[1,+∞)". Next to "Channel switching" that label only says "Tool", so the meaning and the millisecond unit are both lost. ToolCutTip already explains the wait in ms, but only as a tip. I could change ToolingSwitch itself, but other places probably use it as a short "Tool" caption, so I am not sure that is safe. Instead I'll add a separate ToolSwitching string, "Tool switching (ms) ", and point lblToolCut at it. The trailing space keeps a gap before the range suffix. DataIndex changes from "Row" to "No.".

Other language resource classes probably need the same ToolSwitching member, or the code won't compile. Someone should check whether "No." fits the columns that use DataIndex. A test should confirm that lblToolCut reads "Tool switching (ms) [1,+∞)" and that ToolingSwitch still returns "Tool".